The attachment form does not work end to end. Opening a service-order position ("SRS_C,…" or "SRS_T,…") does not load its attachment. A position with no attachment shows no empty slot to fill. Every slot repeats the first row. For an ordinary document position, saving a chosen or cleared attachment never reaches the database, and a plain position id fails on save. Closing the window when it was opened from the document chooser should return to the chooser. Users need to pick, replace, remove and view a position's attachment, and have it stored.

Loading starts by branching on Parameters.Split(",")(0), with a Case "SRS" for the service-order query. The form is only ever given "SRS_C,<id>" or "SRS_T,<id>" for service orders, the same values the save code already switches on, so that branch never matches. I am changing it to match both "SRS_C" and "SRS_T". The slot-filling loop runs i from 0 to JK_MIN(dt_da.Rows.Count - 1, 5), but every Case reads dt_da.Rows(0), so each slot shows the first row. Each case should read Rows(i) instead.

When the position has no attachment, dt_da becomes an empty clone. The loop then does nothing and field 1 stays in whatever state it was in. I want one blank row added in that case, with Atr_Kod and Atr_Wartosc set to "". Case 0 then sets Label_Atrybut1 to empty text, so Button_Atrybut1 and the value label are enabled, because their conditions accept an empty text. Button_Atrybut_Usun1 and Button_Atrybut_Pokaz1 stay disabled, because those require the code to equal Kod_Atrybutu.

Saving has several faults. For an ordinary position the parameters are just the TrE id, yet Case Else reads Split(",")(1), which does not exist for a single value. It should read index 0. The UPDATE targets CDN.TraElem, but TrA_Wartosc lives in CDN.TraElemAtr. The sql string is assembled and then never executed, so I run it when it is not empty.

The insert and delete paths go through a call to oo with no arguments, which does not pass the DeAId already looked up. I am writing oo(DeAId) in this form. It takes the record id from the last element of Parameters, which covers both the bare id and "SRS_x,id". It maps SRS_C to DokTyp 901 and SRS_T to 902, and uses 0 otherwise. Label_Atrybut1.Tag being True means an attachment existed and was cleared, so that case deletes and the other case inserts. Plain positions key on TrA_TrEId; service orders key on TrA_DokId plus TrA_DokTyp. I am passing the values as @p parameters through Tabela_WykonajPolecenie_ExecuteReader's ParamArray rather than concatenating them. That also sidesteps quoting of file paths.

Closing the form when _czy_sa_param is False calls Wywolaj_Dokument, but the close carries on, so the form goes away under the chooser. Setting e.Cancel = True keeps it alive for the next pick. Form_Wybor_Dokumentu_DokID becomes a String, probably so the chooser can hand back a full parameter such as "SRS_T,1" rather than only an integer. Whoever writes to it in the chooser still needs a look to confirm it assigns a string.

Tests against the sample database should pin down the following. Opening "1" shows the ZALACZNIK code and its path, with Button_Atrybut1, Usun1 and Pokaz1 enabled and Button_Atrybut2 disabled. Opening "SRS_T,1" shows the service-order position and its path. "2", "4" and "SRS_C,2" open with an empty field 1, Button_Atrybut1 enabled, and Usun1, Pokaz1 and Tag all false. A document in the buffer opens when the setting allows it. Picking a file on "2" fills the slot, and Pokaz launches the viewer. The test should also check that the row actually appears in and disappears from TraElemAtr.